A comment in the enum that aliases validation-type names to General points readers to the C# files that write STRING and TEXT. One of those file names is wrong ("frmTVR2008.2.Designer"). The reference should name the real file so readers can find it.

The comment explains why STRING and TEXT are not aliased to General alongside names like AlfaNum_NoSpace, Character and Code. Visual Basic reads names without case, so those two would clash with String and Text. The comment then lists the C# files that write them: 032 frmCustomerBase, frmEmployeeChangeActive and an 018 designer file. It gives that designer file as frmTVR2008.2.Designer, and the extra ".2" looks like a slip. The file the reader should look for is probably frmTVR2008.Designer, but I still need to check the name against the project before editing.

The fix is to correct only that name inside the comment. The enum members and their General values stay exactly as they are, so compiled behaviour does not change and there is nothing for a test to pin down. I should also check whether the same wrong name appears in other comments or notes and fix those too.